When drawing an annotation in the sheet view, the mouse can get captured after the drag has already ended. For example, a calibration line's mouse-up hands the capture to its dialog. The tool can also capture for a stale annotation. Capture should only be taken for the annotation still being dragged.

Right now, while `captured` is false, each drag step calls `View.AddVisualToSheet(dragCreateAnnotation)`. Its continuation then takes `captured` under `critSec` if the result is non-null and nobody took it first. After that it marks the result as a new annotation and, through `Dispatcher.InvokeAsync`, installs the lost-capture handler and grabs the mouse. Both steps are asynchronous. By the time either one runs, the drag may be over. A calibration line's mouse-up releases capture so its dialog can open, and a late continuation would then steal the mouse back. The annotation could also have been replaced by a new drag.

I keep the annotation in a local `visual` and compare it in the locked check. I check again on the dispatcher, together with `state.CurrentState == ToolState.Creating`. If the dispatcher check fails, I reset `captured` to false under the lock, so a later drag can still capture.

A test should end the drag before the dispatcher runs and assert that no capture is taken and `captured` is false. A second test should swap the annotation mid-flight and check the same thing.